In WindowAnimator, the `GUIAnimationContext` argument taken by `Play`, `WaitDelay` and `PlayAnimation` is named `currentAnimation`. That reads as if it were the animation being played, but it only tells which context the animation runs in, such as `Loop`. Next to `animationToPlay` the two are easy to mix up when reading or calling these methods. I want the parameter renamed so its name matches what it holds, with no change in behavior. Since `Play` and `WaitDelay` are public, any caller that passes the argument by name would need updating.

Right now `Play` stores `animationToPlay` in `guiAnimation` and stops any pending `waitDelay` coroutine. It clamps the delay to be non-negative. Then it either starts `WaitDelay` or calls `PlayAnimation` directly, and both paths pass along the `GUIAnimationContext` value named `currentAnimation`. The only place that value is actually read is in `PlayAnimation`, where it is compared against `GUIAnimationContext.Loop` to decide whether to crossfade over 5% of the duration. So the name is misleading. It is a context enum, not an animation, and "current" wrongly suggests it is related to the stored `guiAnimation`.

I'll rename the parameter to `context` in all three methods and at every point where it is passed on, which is the coroutine start, the direct call, and the call at the end of `WaitDelay`. I'm choosing the plain name over something like `animationContext` because the type already says it is an animation context. It also reads naturally in the `context == GUIAnimationContext.Loop` check. The delay handling, the speed-0 hold of the first frame, and the crossfade logic all stay as they are. A rename cannot change them as long as every use is updated consistently, and the compiler will catch any I miss.

The one risk is outside this file. `Play` and `WaitDelay` are public, so a caller using a named argument such as `currentAnimation:` would stop compiling. I still need to search the project for named-argument calls. Positional callers are unaffected. No new test is really needed for a rename. An existing test, if any, would still check that a `Loop` context crossfades and that a nonzero delay waits before playing. It should pass unchanged.